The abstract port method for reading a string from a module is spelled GCReadPortStringOnModule. Its sibling methods for reading and writing port data use the "Gc" prefix. This naming mismatch makes the port API inconsistent and harder to search. All module implementations and callers should use one consistent casing.

The abstract base declares GcReadPortOnModule and GcWritePortOnModule with "Gc". Its string-read counterpart is GCReadPortStringOnModule with "GC". Every module override repeats the odd casing: the system module in this file, plus the stream, device and remote modules. The port's ReadString path calls it when no port handle is set. Because these are overrides of an abstract member, I cannot rename just one. The abstract declaration, every override and the call site must change together, or the build breaks. Other modules, such as the interface module, probably override it too and still need a look.

I will rename to GcReadPortStringOnModule rather than rename the siblings to "GC". That touches one name instead of two. It is internal, so no public API changes. Behaviour is identical, and a clean compile is the main check. A test that reads a string feature through each module with a null port handle would confirm the dispatch still works.